The test game scene has only one phone skin, the blue one, so anything that handles switching or choosing between skins gets no real exercise. The in-game panel also lacks the clear point gauge and the saved coin total, so clear-point rewards cannot be seen or checked. Add a second, pink skin and wire up the gauge so a stage clear awards points.

Right now the scene setup builds the skins array with a single entry, Skin(prefabs, 0, PhoneColor.Blue, phoneMaterials), and hands it to GameDataManager's skinDataSet. With only one skin, any code that picks or cycles through skins runs on a trivial set. I'm adding Skin(prefabs, 1, PhoneColor.Pink, phoneMaterials). It uses the same material set keyed by PhoneColor, so the Pink material probably needs to exist in that set, and prefab index 1 must be present. That is worth checking.

The in-game panel has no clear point gauge. I'm putting the gauge construction in its own helper, ClearPointGauge, next to GameOverPanel. It takes the panel and the GamePlayManager, builds the coin total text and the StageClearPointGauge with its images, text and particle, and then sets the manager's gauge and clearPoint (30). I call it right after the game-over panel is wired, because the manager exists by then. A test should check that a clear adds 30 to the gauge, and that both skins resolve to their own materials.